The message box helper in FormContainer no longer builds against the current CCCommonInterfaces assembly. It refers to the button, icon, default-button and result enum members by names that the interfaces probably no longer define, such as MB_NUM_OK and MSGOK. As a result the container cannot be compiled, and the new wizard window tests cannot run. The helper should use the member names the interfaces define today. It must keep exactly the same mapping to and from Windows Forms message box buttons, icons, default buttons and dialog results, including the existing fallbacks.

The helper turns CCCommonInterfaces message flags into Windows Forms values. It calls MessageBox.Show, with the help overload only when strHelpLink is non-empty, and then turns the DialogResult back into an enumMSGResults value. The chains are plain if/else comparisons against enum members. A button flag with no match falls back to MessageBoxButtons.OK. An icon with no match falls back to MessageBoxIcon.Question. A default-button value with no match falls back to Button1. The result starts as OK, so any DialogResult without a branch is reported as OK. MB_NUM_ICONSTOP deliberately maps to MessageBoxIcon.Error.

The cause is naming. Every comparison uses MB_NUM_-prefixed members and MSG-prefixed results. The rest of FormContainer, which is being updated alongside, uses a different set. It already writes enumMSGFLAGS.MB_YESNO and is moving to enumMSGDEFAULTBTN.MB_DEFBUTTON2, enumMSGICON.MB_ICONWARNING and enumMSGResults.MB_IDCANCEL. So the interface enums probably expose Win32-style names: MB_ for flags, icons and default buttons, and MB_ID for results. The old names do not resolve, and the file fails to compile.

I will rename each reference in place and leave the logic alone. I could instead cast the enums to int and compare numbers, or replace the chains with a lookup table. Both would change more than the build break calls for. Casting would also hide any mismatch between the interface values and the intent. Renaming keeps every branch, fallback and comment as it is, and a missing member becomes a compile error rather than a silent wrong mapping. The comment on the initial result value names the member, so it needs the new name too.

Two icon members do not follow the pattern, and I must check them against the enum before trusting them. Information and none appear to be MB_INFORMATION and MB_NONE, not MB_ICONINFORMATION and MB_ICONNONE. The results also include MB_IDNONE for DialogResult.None. If the enum has stop and error as separate members, the shared Error mapping stays as it is. I still need to confirm in the interfaces that every member I reference exists and that none of the old names survive elsewhere in the project. Some of those other places are context keys such as ctxLog and ctxHelpPath, and button modes through enumButtonMode.

Other parts of the project change in step with this. The container's ShowMessage and FireShowMessage initialise their results to MB_IDCANCEL. The cancel warning passes MB_DEFBUTTON2 and MB_ICONWARNING. The context lookups move to the ctx names. The button-mode switch moves to enumButtonMode. All of these need the same check against the interface definitions, but they are outside this helper and this rename does not depend on them being done in any particular way.

A test should pin down the mapping rather than just compilation. For each enumMSGFLAGS, enumMSGICON and enumMSGDEFAULTBTN member, it should check the Windows Forms value produced, with stop still giving Error. Unknown values should still fall back to OK, Question and Button1. Each DialogResult should come back as the matching MB_ID result. Because MessageBox.Show blocks, a test probably needs to reach the mapping through the wizard window harness and its recording engine, or to exercise the conversion without showing a real dialog. Which of these is practical still needs a look.